In the previsions-of-indicators grid, the CLASIFICACION combo column shows the raw stored description for classifications the user does not maintain (MANTENIBLE false), such as "Sin traducir", not the translated text of their key. These programme-owned entries should show the text for their CLAVE, as the other combos already do, so users see proper wording.

The column-loading routine decides whether translation applies by looking only at the first row: MANTENIBLE must be false and CLAVE non-empty there. When it applies, it walks miCombo.Items and either rewrites column 0 of each DataRowView or changes DisplayMember on combo cells. A DataGridViewComboBoxColumn displays its DataSource, not Items, so that walk probably does nothing useful. The bound table keeps the raw DESCRIPCION, and a non-maintained row shows its untranslated text.

I'll keep the first-row check as the switch and translate the bound rows themselves, the way CargaTipoCombo does. For each row of miTabla with MANTENIBLE false and a CLAVE, I'll write RGlobal.Instance.GetString(CLAVE) into column 0. Maintained rows keep their own descriptions. Rows with an empty CLAVE are left alone. This still overwrites the caller's table, and the comment should say so. The test inserts a non-maintained classification with key EnumTipoSiNoS and description "Sin traducir". It opens frmOperIndPrevGrid and checks that the row's DisplayMember in the column's DataSource equals the translated key. Then it deletes the row again.